Editing the Children collection of this model produces wrong or broken XML and stale references. Removing several children at once deletes the wrong elements. Appending to a space-indented wrapper inserts a tab. Removing a child leaves blank lines behind. Clearing can throw when the wrapper has no bound element. The leftover-node cleanup throws when the parent item lacks an XML mapping. Scoped items inside a renamed scope are told their name changed from itself to itself. Edits should leave the XML clean in its existing indentation style and keep references current.

The remove path walks OldItems from index 0 upward and emits an XML removal for each one, addressing each element as OldStartingIndex plus its offset. Once the first element is gone, every later sibling moves down one slot, so the second removal hits an element one past the intended one. The cheapest fix that keeps the addressing scheme is to iterate from the last offset down to zero. A higher-index removal never shifts a lower index, so each computed position stays valid. Adjusting the offset by the number already removed would also work, but it is easier to get wrong.

When appending into a wrapper that already has content, the indent is hardcoded to "\t" even though usesTabSpacing is computed just above and passed to GetLeftPadding in the other branch. I'll use a tab only when usesTabSpacing is true and four spaces otherwise, and update the comment to match. Four spaces is an assumption about the non-tab unit. Whether it matches what GetLeftPadding produces per level still needs a look, so the two branches agree.

The whitespace cleanup before a removed element calls text.Remove() and then reads text.PreviousNode. A detached XText has no parent, so PreviousNode comes back null and the loop always stops after one node. Runs of whitespace-only text nodes therefore survive. Reading the previous sibling into a local before removing fixes this. The loop condition still stops at the first non-whitespace text node or at anything that isn't XText.

Children_EmitCollectionClearXml checks that BoundXObject is non-null, then goes straight to XObject.Parent. A mapping whose XObject is null makes that throw, so I'll add a null check on XObject in between. The leftover-node cleanup casts ParentItem to IXObjectMappingProvider, which throws for a parent that doesn't implement it. It also targets the parent's element rather than this node's. The intent is to empty this node's own element once it has no child elements, so I'll read BoundXObject.XObject directly and drop the cast and the comment about needing such a parent. This still dereferences BoundXObject without a null check. Whether that can be null at this point is something I should confirm in the surrounding method.

In the two scope-rename loops, NotifyScopeBoundaryScopedNameChanged receives refItem.ScopedName for both arguments, so listeners never see a real change. oldPath and newPath are already available there, and passing them gives subscribers the actual before and after paths. I should check that the receiving implementations expect scope paths rather than full scoped names. That is probably the case given the method name, but it is worth confirming.

Tests should cover the following:
- Removing a contiguous multi-item range from the middle of Children leaves exactly the other elements, in order.
- Appending to a non-empty wrapper indented with spaces adds no tab characters, and a tab-indented wrapper still gets a tab.
- Removing a child preceded by several consecutive whitespace text nodes leaves none of them.
- Clearing when the wrapper mapping has a null XObject doesn't throw.
- Cleanup works under a parent without an XML mapping.
- Renaming a scope delivers distinct old and new paths to contained referenceable items.